The starmap and fleet code has names that say the wrong thing, and that makes it easy to misread. A flag called "nearest body" is true for any body within half a gigametre, not only the nearest. A priority function called "arrive order" ranks whole-word alias matches. Several locals have one-letter or placeholder names. Some doc comments are still in Hungarian, and the no-jump-point fallback returns bare magic numbers. I want these names and comments to say what the code actually does, in English, with no change in behaviour, so the next person reading this logic isn't misled.

In the method that builds the nearby-spotter list, the result list is called out_. The distance test is stored in nearestBody, but it is only StarmapCatalog.DistanceGm(res.Node, targetNode) <= 0.5. That is true for every body within 0.5, inclusive, not just the closest one. The name invites a wrong "fix" later. I'll call it isWithinHalfGm and the list names. Nothing else in that method changes. Self still shows up as "YOU" and marks selfIsNear. Callsigns are upper-cased and de-duplicated case-insensitively in first-seen order. The spotter is still appended at the end through the same seen set.

At the bottom of the file, the jump-point method falls back to (500, 340) when no arrival jump point exists. Those literals are almost certainly the map centre, repeated by hand. I'll return StarmapCatalog.CenterX and StarmapCatalog.CenterY instead, so the fallback can't drift if the map size changes. They must hold exactly 500 and 340, or this rename would change behaviour. I also want to check whether any other spot hard-codes the same pair.

The same cleanup carries into the catalog and view model. ArriveOrder becomes WholeWordMatchOrder, and I need to update the WholeWordAliases sort and the StarmapBodyKind doc comment that cites it. DistanceGm's tuple locals (ag, bg, cg / xg, yg, zg) become ax..bz. I keep the subtraction as b minus a, which doesn't affect the Euclidean result anyway. systemHits actually holds node ids, so it becomes listedNodeIds, and the apology comment goes. p, firstCapNetVm and ctxObs in CollectLiveCandidates become candidates, watchNet and sessionCode. The Hungarian summaries get English text that matches the code, including the pin-permission rule. I'd rather rename than add comments explaining bad names, because comments go stale.

Tests should pin behaviour so the renames are proven neutral. A body at exactly 0.5 Gm counts as nearby. Self appears as "YOU" and only once. The spotter name isn't duplicated. The fallback point equals the catalog centre. DistanceGm for Hurston to Crusader is about 31.92. Search suggestions stay capped at 10 and don't repeat the resolved node.